In the rustle self-test that checks the berry bush, the local holding the leaf mound's material is named `leafMath`. This looks like a typo for "material" and misleads anyone reading the test. Rename it so it matches its sibling `fruitMat` and reads clearly.

The berry bush check fetches surface material 0 from the "Leaves" mesh into a variable called `leafMath`. It then casts that to `ShaderMaterial` as `leafShader`. The fruit material is fetched from "Berry0" into `fruitMat`. The "Math" suffix is a slip: the value is a material, not anything mathematical, and the mismatch with `fruitMat` makes the pair harder to scan. The fix is to rename it to `leafMat`. Its only use I can see is the cast into `leafShader`, so that reference changes too. I should still search the rest of the method for any other use.

I am deliberately not folding the cast into the fetch the way `fruitMat` does. That would alter the test's structure beyond fixing the name. Behaviour stays identical. The assertions on `bush_bend_count` and their messages remain as they are, so no new test is needed. The existing self-test should pass unchanged.